The ball movement states in BallMovement carry dead code that the compiler and IDE keep warning about. In several Update methods a local scale vector is assigned from calculateScale() and then overwritten on the very next line before it is read. In the head-spawn branch, the instantiated object is cast and stored in a local named head that nothing ever uses. This noise hides real warnings and misleads readers about what is used. The wanted outcome is the same runtime behaviour with each value written once and no unused locals. It is part of a wider pass over the project that removes redundant casts and similar clutter.

Right now three of the ball's state Update methods compute the scale the same way. The first is the one with the "Rise hands over to Fall" logic, the second follows the next rotation block, and the third sets the fixed 295-degree rotation. Each declares bScale as calculateScale(), then immediately reassigns it to a new Vector3 whose x and y are calculateScale() times ball.startingScale and whose z is 1. Only that second value feeds the Lerp into ball.ballScale. One copy even has a comment admitting the first assignment is overwritten. The initial call is pure waste: an extra calculateScale() call each frame, and an assignment analyzers flag as never read.

The fix is to declare bScale directly with the scaled value and drop the comment that explained the redundancy. I considered going further and calling calculateScale() once into a local, then multiplying, since the expression calls it twice. That is a reasonable refactor, but it changes more than cleanup needs. Also, calculateScale's body needs a look to confirm it has no side effects before I reason about call counts. Keeping the existing expression means the value is identical to what is used today. The only difference is that the first, unused call goes away. The var in one method and the explicit Vector3 in the others can stay as they are.

In the branch on MainGameController.Instance.currentGameVersion, both arms instantiate a prefab, Hejazi offset by 5 on x for Esteghlal and Abedzadeh otherwise. Each casts the result to UnityEngine.GameObject and stores it in head, which is never read. Dropping the local and the cast and calling Object.Instantiate as a plain statement keeps the spawn and its position. It also removes a cast that could throw if the prefab field were ever typed as something other than a GameObject. The head names in the two arms are scoped separately, so nothing else refers to them.

The same sweep touches other files in the same spirit. These include casts that are no longer needed on FindObjectsOfType and FindObjectOfType, redundant ToString and int casts, ternaries that only yield true or false, an unused using directive and static dictionary in SettingsPanel, needless base. qualifiers, and float casts on values that are already float. None of them should change behaviour. Because this touches several files, every edited file still has to compile once it is done.

For testing, the point to pin down is that ballScale converges to the same targets as before in each affected state. Given a fixed calculateScale result and startingScale, one Update should give the same lerped value. In both game versions, entering the head-spawn path should still create exactly one instance at the expected position.